In the in-app purchase screen setup, the local variable that holds the colour of the "1MDollars" pack has the unclear name `c_1`. Please give it a name that says what it holds, so readers of that highlighting step can follow it without tracing back. Behaviour must not change.

At the end of the setup method, after the "InAppsBox" texture is enabled, the code reads the guiTexture colour of the "1MDollars" object into a local `c_1`. It sets that colour's alpha to 0.5 and writes it back. The comment above explains why: this step runs after the loop, so the pack keeps alpha 0.5 and stands out from the 0.25 items, even if it is tagged InApps too. The logic is fine. The name `c_1` just hides which object it belongs to, and it suggests there might be a `c_2` somewhere.

I am only renaming the local to `oneMillionColor`. The variable is local to this block, so no other code refers to it and nothing else needs to change. I am keeping the repeated `GameObject.Find("1MDollars")` calls and the order relative to the loop as they are. Caching the object would be a separate change, and the order is what the comment depends on. There is nothing new to test beyond a compile. The 1MDollars pack should still end up at alpha 0.5.